The page-up and page-down keys behave inconsistently across screens. The shop pages correctly, but the screens that test the named page-key masks probably do not react to the same presses. Paging should work the same wherever those keys are offered, including wherever the shop offers them.

Today _KEY_DIR_SC_UP and _KEY_DIR_SC_DN are derived by shifting 1 by KEY_DIR_SC_UP and KEY_DIR_SC_DN. The shop tests joyTrg against the literals 524288 and 1048576, right beside soft keys 104 and 105. Other screens test the named masks beside those same soft keys, so the names should mean bits 19 and 20. The derived values probably land on other bits, which would leave those screens deaf to paging. I will set the masks directly to 1L << 19 and 1L << 20, with a comment tying them to the shop's literals. I will not touch the KEY_DIR_SC_* indices, because other code may rely on those numbers.

One hazard: a fixed-point helper multiplies by _KEY_DIR_SC_UP, so its result would change with the new mask. It should use BFIXED instead, so its arithmetic no longer depends on the key bit. A test should drive the game through the runner, press page down and page up in a screen that uses the named masks, and check that the page changes. It should also check that the fixed-point helper gives the same results as before.